The live-data handler switches on command codes such as init-OK, flow-high, flow-low, tidal-acquired and test-done, but no such codes exist on the live-data class. The handler cannot build, so a live test cannot react to the device's signals.

The handler reads a command byte through m_liveData.GetCommand() and switches on it. When the flow-low code arrives, it stores Flo_Low as FenvoRo.m_period. On tidal-acquired it raises OnBreathingStableEvent. On test-done it moves FenvoRo.mm_state to MM_LIVE_MULTIPLE_PACKET. The labels are spelled MmLiveData, but the class is MMLiveData, and that class has no command codes at all. The handler needs the labels spelled MMLiveData and the codes defined in MMLiveData itself, next to the fields they are read from.

I make them const bytes so they can serve as case labels. The values are 0 for init-OK, 1 for flow-high, 2 for flow-low (the low flow byte then carries the new sample period in ms), 5 for end-of-signals or tidal stable, and 0xFF for live-complete. I also keep the protocol-style names FLOWLOWRESPONSE, ENDOFSIGNALS and LIVECOMPLETE as aliases of the same values. That means no switch may list both an alias and its CMD_ name, because duplicate case values will not compile. A test should feed each code and check the result: the period comes from Flo_Low on 2, the stable event fires on 5, and the state moves on at 0xFF.